After an upload where some files fail, the transfer log lets the user retry all failures or close. Nothing checks that these two buttons behave. Retry All should send only the failed files again and bring the log back if they still fail. Close should give up quietly, without message boxes and without touching the remote copy. A regression here could loop or lose track of failures.

The upload tests already drive the UI with OnForm, seed the site with WriteSite, and save a loopback connection with SaveConnections and TestServer. That is enough to build a failure I can repeat every time. I write "locked.txt" both locally and remotely, with "old" as the remote content. Then I chmod the remote copy to 444 so the server cannot overwrite it. Uploading from FormMain2 should then fail on that one file and open FormTransferLog. This probably assumes the test does not run as root, since root ignores the read-only bit.

In the first log I press butRetryAll. The file still cannot be written, so a second FormTransferLog should appear. There I add its lvwLog item count to a counter, then press butClose. After that I wait for ButQuit to be enabled, quit, and let UploadSite finish. The counter should end at 2: one for the first log and one for the single retried failure. That count pins down that the retry resends only the failure and that the log comes back exactly once. The test should also check that Messages is empty, so Close gives up without any prompt. Last, the remote file must still read "old", so nothing got through by mistake.